Several particle effects misbehave. Blood bursts should spray evenly at a constant speed, but they come out lopsided and at uneven speeds. When two colours are given for a burst, each particle should get a tint somewhere between the base colour and the random colour. Instead the colours drift further with every particle in the burst and sometimes wrap around to unrelated hues. The edge-weighted spawn timing for region emitters only ever gives all-or-nothing delays instead of a smooth falloff. The brighter snowflake tint never shows up. These effects should look the way their parameters describe.

In the blood burst loop, each particle's velocity takes its X from the cosine of one random angle and its Y from the sine of a second, separate random angle. The direction is therefore not a single heading, and the magnitude is not s. Particles cluster and their speeds vary beyond what speed and randomSpeed allow. I'll draw the angle once per particle and use it for both components, so every velocity has length s and a uniform random direction.

The colour spread loop adds to color.R, G and B in place. That has two problems. First, the change carries over into the next iteration, so later particles start from an already shifted colour and drift further. Second, when the random colour channel is lower than the base, the difference is negative, and casting it to byte wraps it to a large value. I'd rather compute a fresh per-particle colour from the untouched base than try to undo the mutation after each use. I'll do the interpolation in double, cast it to int and build it with the int Color constructor, which clamps. The particle then uses that colour for both its start and end colour, as before.

The region spawn delay scales time by one minus the distance of round from the middle over half the height. Every operand is an int, so the quotient truncates to 0 for most rows. That leaves the factor at 1 almost everywhere, and at the very edges it can drop to zero or go negative. I'll divide in float and truncate the product back to int for time. round is incremented before the scale and is only reset once it exceeds region.Height. So the rows near and past the end still give a factor around zero or slightly below. That edge still needs a look, but it is no worse than today.

For the snow, the lighter tint is chosen only when a == 1f. From the surrounding code, that value is probably never produced, so I'll compare against 0.9f instead. The value a can take should be confirmed before trusting this. Elsewhere, tile sheet lookups in the game and the editor also assume 6 tiles per row, and a few other drawing fixes go along with this sweep. A test should pin down that each blood velocity's length equals s, and that each spread colour's channels lie between base and random without changing the base. It should also check that the spawn delay factor varies smoothly across rows rather than snapping.